Several store reports misbehave when they are requested with no filter and the date fields are sent but left blank. Instead of falling back to the report's usual default period (this week or this month, depending on the report), they skip the default and go on with missing dates, so the response has no proper "From …" date range and likely no sensible data. A blank date field and a missing one should mean the same thing: no dates given, so use the default range. This matters because clients that post the form with empty dates now get broken reports.

In each report action, when the filter is None, the code decides whether to use a default period by testing `request.date_from == ""` or `request.date_to == ""`. Only if one of those is true does it call `DateHelpers.GetTheDates` with "this_week" or "this_month", or `DateHelpers.GetFilterDateRange(filter, _collection)` in one action. The calls already pass `request.date_from ?? ""`, which shows the fields can be null. But the guard itself only matches the empty string. When a date is null, the guard is false and the action takes the branch meant for explicit dates.

The likely cause is that model binding turns a posted empty string into null, so "posted empty" reaches the controller as null and never equals "". I still need to confirm how the request model binds. Either way, null and empty should both count as "no date". The smallest fix is to use `string.IsNullOrEmpty` on both fields in the guard. I am not changing the binder to keep empty strings, because that would affect every endpoint. I am also not adding null-coalescing before the comparison, because `IsNullOrEmpty` states the intent directly. Whitespace-only input is a separate question. `IsNullOrWhiteSpace` would be broader, but I'm keeping to null and empty so the behaviour for real values stays as it is.

The same guard is repeated in seven actions, so every copy needs the identical change. Missing one would leave that report inconsistent. The condition remains an OR, so if only one of the two dates is blank, the whole range still falls back to the default, just as it does now for an empty string. The non-None filter branches are left untouched.

A test should call each affected report (associate, flash, associate-productivity, sales-summary, store-items, stock and referral-invoices) with `date_from` and `date_to` posted empty and no filter. It should then assert that the returned `daterange` starts with "From ", which shows the default range was applied in every action and not just some.